Recipient validation on a message checks the To list twice and never checks the BlindCarbonCopy list's own entries. As a result, a To recipient missing contact details is reported twice, and a BCC recipient missing them is not reported at all. Each list should be validated exactly once.

In the branch that validates all three lists, ControlList runs on three pairs: (To, CarbonCopy), (To, BlindCarbonCopy) and (CarbonCopy, BlindCarbonCopy). ControlList checks its first list for contact details and internal duplicates, and it checks that list against the other one. To is first twice, so its problems show up twice in the merged result. BlindCarbonCopy is never first, so a BCC entry with missing contact details gets through. The fix is to swap the arguments of the middle call to (BlindCarbonCopy, To). All three pairs are still compared, and each list is now first exactly once. I prefer this to adding a fourth call for BlindCarbonCopy alone, because that would compare To and BCC twice and create new duplicate cross-list reports.

I need to confirm that ControlList's cross-list duplicate check reports the same thing whichever list comes first. If it names the list, the wording for a To/BCC duplicate may change. The comment above the calls has to be updated to match. A test should build a message with a To entry missing contact details and assert that it is reported exactly once. It should also include a BCC entry missing contact details and assert that it is reported. A duplicate across To and BCC should still be caught.